Zombie spawn positions in the Zombies mode ignore the horizontal spawn limit. Both the x and y offsets are drawn from the vertical limit, so changing maxSpawnDistanceHorizontal has no effect and zombies cluster in a square area instead of using the width available. Each axis should respect its own limit while still keeping the center clear.

In the spawn code, r1 and r2 are both drawn from Random.Range(maxSpawnDistanceVertical / 4, maxSpawnDistanceVertical). r1 sets the y offset and r2 sets the x offset, so maxSpawnDistanceHorizontal is never used. This happens in two places: the initial placement loop, and the later repositioning path further down, which has the same r2 line. I need to fix both to draw r2 from maxSpawnDistanceHorizontal / 4 to maxSpawnDistanceHorizontal. The comment that says both axes use the vertical limit also needs to change. The quarter-of-limit minimum stays the same for each axis, so the empty center area keeps its shape.

The current test enters through "click PlayZombies". I'd rather load the "Zombies" scene directly and set maxSpawnDistanceHorizontal to 1200 before the spawn happens. That value differs from the vertical bound of 250 the test already checks, so if x were still bounded by the vertical limit, the assertion would fail. For every zombie, the test should assert that |x| is within 1200/4 to 1200 and |y| is within 250/4 to 250, and keep the existing pairwise distance check of more than 110. A wider x range should make that separation easier to satisfy, not harder.